In the options dialog, the MP4 bitrate dropdown opens with the wrong entry selected: it shows the item one step below the saved default profile. Anyone who opens the dialog and clicks OK without noticing can end up saving a different bitrate. The dropdown should open on the entry that matches the stored default profile. The view code also has to be able to use types from the DafConvert area. Doing so must not change any label hotkey text or error message. They should still come from the application's own resource strings.

When the options dialog loads its values, it sets `cmbBitrateSelect.SelectedIndex` straight to `(int)_depoSettings.DefaultProfile`. The selection is off by one entry, so the profile's numeric values probably start at 1 while the combo's items are indexed from 0. The smallest fix is to subtract one when mapping the profile to the index. I prefer that to reordering the combo items or renumbering the profile. The profile value is persisted and probably used elsewhere, so renumbering it would disturb more code than this one view. I still need to find where the dialog writes the chosen index back into `DefaultProfile`. If that path stores the raw index, it needs the matching plus one, or the round trip breaks the other way. One edge case is a stored profile of 0 or below. It would then give an index of -1 or less. At -1 the combo shows nothing selected, and I should check whether such a value can really occur.

I also need to bring `TalviTec.DorvaVik.Author.DafConvert` into scope here. That namespace probably has its own type called `Resources`. Once it is imported, the bare `Resources.LABEL_HOTKEY_*`, `Resources.EX_OPTION_DIALOG_AUDIO_SETTING` and `Resources.TITLE_MSG` references either become ambiguous or bind to the wrong class. I will write them as `Properties.Resources`. That keeps them on the project's own string table no matter which namespaces are imported. An alias on the using directive would also work. The explicit qualifier is plainer, though, and I can apply it the same way in the other views.

That consistency matters because the other view files in this namespace need the same qualification. These include the tag edit window, the offset dialog, and the time-index and tag timeline controls. In those timeline controls I also want `SelectTimeLineCompleted` to raise `TimeLineEventType.Select`, not `TimeIndex` or `Tag`, because that event reports that a timeline row was chosen. Whoever handles that event type should be checked so it still reacts the way it should. The label code in `SetAccessKey` appends the hotkey text to the current content. The qualifier does not change how it behaves, and it should still run only once per dialog.

A test should open the options dialog for each stored `DefaultProfile` value. It should assert that the selected bitrate item matches that profile, and that confirming the dialog unchanged stores the same profile. A second check should confirm that the access-key labels and the audio-setting error message still show the texts from the application's resources.